The import-from-address dialog no longer builds against the shared enums it depends on. It still names members of the auth type, the import refusal reason and the send failure reason that do not exist under those names any more. Other screens in the UI have the same mismatch. The dialog should build again. Every refusal should still produce the message the user saw before: a bad address flagged on the field, refused credentials, a remote status, a too-large source, an environment file in place of a collection, and the specific connection failures.

The dialog offers four auth choices, one of them bearer, and turns an import refusal into a localized `Said`. It spells the bearer choice `AuthType.BearerToken`. It matches refusals on `ImportSourceRefusalReason.NotAnAddress`, `AuthenticationRefused` and `EnvironmentEmpty`. `FailureOf` matches `SendFailureReason.Timeout`, `ExecutionTimeout` and `CertificateError`. The neighbouring screens reach the same enums through other spellings. `SpecificationSyncDialog` uses `RemoteStatus` and `Authentication`, and `RunReportView` uses `NameNotResolved` and `NoConnection`. So the enum members have been settled on one set of names, and the UI files were not all brought along.

The names I align to come from the call sites being fixed alongside this one. For the auth type that is `AuthType.Bearer`. The refusal reasons are `AddressRefused`, `AuthRefused`, `Status`, `TooLarge`, `Failed` and `AnEnvironment`. The failure reasons are `HostNotFound`, `ConnectionRefused`, `TimedOut`, `Stalled`, `Certificate` and `Other`. I keep the resource keys exactly as they are, so translations are untouched and each arm still shows the same text. I could rename the keys to match the enums as well. That would churn every resource file for no visible gain, so I rename only the enum references. `Status`, `TooLarge` and `Failed` already match and stay as they are. The `AddressRefused` property, which puts the address error on the field instead of the hint, has to follow the renamed member too.

The mapping needs care because of the fallback arms. `Refused` ends in `_ => NotACollection`, and `FailureOf` falls back to the failure's message or a generic text. A wrong name will not compile, but pairing an old name with the wrong new member would compile. Nothing would flag it: a refusal would quietly show the wrong message. The one pairing I am least sure of is `ExecutionTimeout` becoming `Stalled`. I still need to confirm in the enum that `Stalled` is the member for a send that stopped responding. I also need to confirm that `AnEnvironment` is the member meaning "this is an environment, not a collection". Both still get grouped under the messages they had before.

The same kind of renaming is needed elsewhere, and other files change with this one. `SpecificationSyncDialog` needs `Status`, `AuthRefused`, `NotLinked`, `NotSaved`, `PathParameterAdded`, `PathParameterRemoved` and `BodySchema`. `RunReportView` needs `HostNotFound` and `ConnectionRefused`. `CollectionScreen` needs `Other`, `DesktopHostKind.Demo` and `EnvironmentRefusal.NotFound`, and `RequestBodyEditor` needs `Demo` as well. After these edits I still need to search the project for any leftover old spelling.

Tests should pin down each refusal reason against the resource key it produces. `AddressRefused` should light up the field and not the hint. `AuthRefused` and `AnEnvironment` should keep their own messages instead of landing in the not-a-collection fallback. `TimedOut` and `Stalled` should both read as timed out. `Certificate` should carry the host into its message. An unlisted failure should fall back to the failure's message, and with no message, to the detail and then the generic text. The auth picker should list bearer among its four choices.